The test project needs to cover more of the library: the custom ListView's sorting, the password policy and strength rules, and so on. Each test that needs an ITemplate must not have to write its own class for it. Tests that share static state must not run at the same time and disturb one another.

Today the wizard tests declare a private LayoutWithSteps class implementing ITemplate just to build two nested panels around the Steps plus the two placeholders. The new ListView tests need a layout template and an item template as well, and copying that pattern into a class per template is clutter. So in the shared test helpers file, next to the TestPage request code, I put one public Template class that takes an Action<Control> and calls it from InstantiateIn, the way page markup builds a template. Call sites pass a lambda inline. The wizard test then drops its private class and its System.Web.UI import, keeping the same panels, placeholder IDs and a short comment.

The translator probably keeps its state in statics. With xUnit running test classes in parallel, tests that change that state could disturb one another. So I set an assembly-level CollectionBehavior with DisableTestParallelization = true. That needs the Xunit using in this file.